The test scene descriptions can reference other objects in the scene, but not project assets such as text files or materials. Because of this, the thumbnail tool test builds the camera and then forces a hand-made TextAsset and Material into private fields through reflection. That is brittle: field names are loose strings, and the test never uses the real assets the tool ships with. Tests that need a material, such as the daily panel's monochrome look, cannot be written cleanly at all. Scene descriptions should be able to point at real project assets by their resource path.

Right now the thumbnail test builds the "Main Camera" with a Camera and a `CreateThumbnails` component from JSON. It then fetches the component and uses a small `Set` helper to write `_metaFile` and `_silhouetMaterial` through `BindingFlags.Instance | BindingFlags.NonPublic`. The values are synthetic: a `TextAsset` containing "fileFormatVersion: 2" and a `Material` named "Silhouette". This works only because the JSON format has no way to express an asset reference. Every test that needs one would repeat the reflection trick and bypass the real content.

I would rather let a field value in the JSON be an object like `{"resource": "Thumbnails/Meta"}`, loaded from the project's resources by the scene builder. I would not move the `Set` helper into `GameTest`. That would spread reflection on private field names across tests and still leave them checking fake assets. With resource references, the scene string carries everything, `Engine.Build(Scene)` becomes a single call, and the `System.Reflection` import goes away. The daily panel can then take `_monochromeMaterial` from "Materials/Monochrome" the same way. I still need to check that the builder resolves these references and that assets exist at "Thumbnails/Meta", "Materials/Silhouette" and "Materials/Monochrome". If they are missing, they probably have to be added under a Resources folder.

One edge case is that the real meta asset probably holds more than the one line the fake had. So the check on the written `.meta` file should only require that it starts with "fileFormatVersion: 2", not that it matches exactly. The silhouette check still expects the renderer's `sharedMaterial.name` to be "Silhouette", which relies on the loaded asset carrying that name. For the daily panel, the test should pin down that image "3" uses the "Monochrome" material when `day == 2`, and has no material (a null name) on the other days.